The chart rendering code refers to its fill, symbol, text line, line style, line group, symbol group, line point and line end types by names with a trailing "2", such as FillStructure2, SymbolStructure2, LineGroupsStructure2 and LineAddEndsType2. There is no plain-named counterpart that the suffix sets them apart from, so it is just noise and makes signatures harder to read and search. I want these types known by their plain names throughout the renderer, including the fill and symbol dialogs and the line and pen helpers. Behaviour must not change.

Today the renderer's helpers are all typed against the suffixed structures. RedimTextLines shifts TextLineStructure2 records down one slot by cloning. ApplyFillPreset copies a preset out of GlobalState.ShapeResources.Fills or Labels2 as a FillStructure2. ShowFillDialog and ShowSymbolEditor keep a cloned backup, hand the form its own clone, and then either take the form's result or restore the backup. LoadSymbolDefault, ApplyLineStyle, the GetLineGroup family and CreateBrush follow the same pattern. None of this logic needs to change. Only the type names do.

The whole job is a rename of FillStructure2, SymbolStructure2, TextLineStructure2, LineStyleStructure2, LineGroupsStructure2, SymbolGroupsStructure2, LinePointsStructure2 and LineAddEndsType2 to the same names without the 2. In this file that covers parameter types, local declarations and every CType cast on a Clone result. Clone returns Object, so each cast has to name the new type. Otherwise it either fails to compile or, where Option Strict is off, relies on a late conversion I would rather not introduce.

I could add aliases or thin wrappers under the plain names and leave the suffixed ones in place. That would leave two names for one thing, which is the problem in the first place. A hard rename also lets the compiler find every remaining use. So the suffixed names go away entirely, and the structure definitions themselves are renamed wherever they live.

The rename reaches well beyond this file. BuildArrowLinePen, BuildGroupLinePen, RenderSymbolToImage, CloneSymbolWithFill, DrawLineWithEnds and CloneSymbol all take or declare these types and need the same treatment. The GridParmsType2 structure, which is built on LineGroupsStructure2 and LineAddEndsType2, is being dropped from its current file. I still need to check where grid settings are handled after that and that nothing else references it. The forms also need a look: FillColorFrm2._fillSettings and SymbolFrm2.CurrentSymbol are assigned these types, so their declarations must change as well.

I am deliberately leaving other "2" names alone. PenCapAdjStructure2, ConstantTable2, GALVITRO2.SplitButton, and the FillColorFrm2 and SymbolFrm2 forms are separate things, and widening the scope would only make the review harder. One real risk is that these structures may be marked Serializable, as GridParmsType2 was. If any of them is ever written with a type-name-aware serializer, renaming it could stop old saved data from loading. I need to confirm that saved data goes through the delimited-text parse and serialize routines rather than binary formatting. Another point to check is that nothing looks these types up by name through reflection or strings.

For tests, a clean build is the main check that no suffixed reference survives. Beyond that, I want behaviour pinned down. ShowFillDialog should leave the caller's fill untouched when the dialog is cancelled and adopt the dialog's clone when it is accepted. ShowSymbolEditor should do the same for symbols. ApplyFillPreset should leave Fil as passed for Num 0 and copy the preset for numbers in range. RedimTextLines should shift later records down and decrement TotalNum. ApplyLineStyle should give the line copies of the default fill and style, not shared ones.